Weapon stone bonuses feel wrong in two ways. Higher-tier stones barely improve on lower ones: StoneTwo through StoneFour add only 15, 20 and 25 percent. The slot-to-stat mapping also does not match what we want. SlotOne and SlotTwo should boost physical and magic attack, and SlotThree and SlotFour should boost HP and MP. Please retune the per-tier bonuses and fix the slot assignments.

Right now the stone bonus adds 10 for StoneOne, then 15, 20 and 25 for StoneTwo through StoneFour, so each tier gains only 5 percent. I'm raising the later tiers to 20, 30 and 40 and leaving StoneOne at 10. The switch is simplest to edit by shifting the StoneTwo and StoneThree case bodies and changing the StoneFour value. The default branch still adds nothing.

The Calc methods each read one slot through GetStoneAdd. CalcHp uses SlotOne, CalcMp uses SlotTwo, CalcPhyAttack uses SlotThree and CalcMagicAttack uses SlotFour. The wanted layout puts the attack stats first, so I'm swapping the pairs: physical attack reads SlotOne, magic attack reads SlotTwo, HP reads SlotThree and MP reads SlotFour. The formula stays base plus base times the percent over 100. Other places probably assume the old slot meaning, such as UI labels, tooltips or saved weapon data, and those still need a look. A test should pin down each tier's percentage and check that a stone in SlotOne changes only CalcPhyAttack, and so on for each slot.